The attribute forms lose data and can overwrite good data. A free-text "type" field whose value contains '=' comes back cut off at that character when the form is reopened. When reading an object's XData fails partway, the error is shown but the form stays usable, so pressing OK can save a half-loaded model over the drawing's real data. The XData buffers read and written are also never released, and the save reads XData back only after the transaction is committed. Free-text values should survive intact, a failed load should not be savable, and buffers should be handled cleanly.

Today the load loop splits every "name=value" string on '=' and takes element [1]. That is fine for the numeric counts. For a free-text field like Egyeb_fenyvezeto_kabel_ujonnan_telepitett_tipus, though, it keeps only the text up to the second '=', so a type description with an '=' in it is truncated and then saved back truncated. For that case I will split into at most two parts, so everything after the first '=' is kept. I am leaving the count fields on the plain split. Their current behaviour stays as it is, and the comment above the loop needs rewording so it states both rules. The same free-text fields exist in the sibling forms (the Tipus_egyeb, BefEpTipEgyeb and eszkoz type fields, and the other two fenyvezeto type fields), so they get the same treatment.

The outer catch on load shows ex.Message and returns. Because a string with no '=' throws on [1], reading can stop midway and leave the bound model partly filled. The form stays open with button_ok active. I will disable button_ok in that catch, in this form and the others, so a partial read cannot be written back. The user can still cancel.

On the ResultBuffer side, xd from the load is never disposed. I will dispose it once the entries have been read. That only happens on the normal path, since an exception skips it, and I won't claim more than that. In the save, resBuf is assigned to obj.XData and then left alone. Since setting XData copies the data, I can dispose it right after.

The read-back loop currently calls obj.XData.GetEnumerator() after trans.Commit(), on an object whose transaction has already ended. I will move that read before Commit, hold the returned buffer in a variable, and dispose it after enumerating. The comment there changes to match. The "Változtatások mentve" message is still written before Commit, and that is not part of this work.

A test should check that a type value such as "a=b=c" comes back whole after a save and reload. It should check that a count still reads as before. It should check that an XData entry with no '=' leaves OK disabled. Finally, it should check that a normal save still commits the XData.